The test helper that drives xdotool ignores whether the command succeeded. Its output goes to the test console. Because of this, the launch test keeps its own duplicate xdotool search loop just to detect the window. The shared helper should report success and keep xdotool's output quiet, so callers can rely on it.

Right now Ui.Xdo starts xdotool with UseShellExecute off, waits for it to exit, and returns nothing. Its stdout is not redirected, so anything xdotool prints, such as the window ids from a search, reaches the test output. Callers can't tell a search that found nothing from one that found a match. That gap is probably why the startup helper in the other test file has its own private Shown method. Shown repeats the same process launch, but it redirects stdout, drains it, and checks ExitCode == 0.

I'll make Xdo return bool and copy Shown's approach into it. I'll set RedirectStandardOutput, call ReadToEnd before WaitForExit so a full pipe can't block the child, and then return ExitCode == 0. After that, Shown can go, and the wait loop can call Ui.Xdo("search", "--name", ...) with the quoted pattern it already uses. Existing callers that ignore the result still compile. Their stdout is now swallowed, which is fine, because they never read it. A test should pin down that the loop returns once the window titled "Screenshot Taker" appears, and that a search with no match returns false.